Opening the AI-line editor on a track whose race.lp file claims more than 5000 records shows "Error in file", but the editor should then keep working and list that file with no records instead of failing on the half-read file. In the F-section editor, a surface start set by "Link Prev" should appear in the value list and survive a later edit of another value of the same segment. Both need tests driven the way the editor's menus and clicks drive them, so the rejected .lp file and the linked value stay covered.

LPFile's constructor reads the header and the record count, and for a count above 5000 it shows "Error in file" and exits. It exits before lpRecs is sized, but lpRecCount keeps the large value. Anything that later trusts lpRecCount, such as the AI-line editor filling its tree, probably walks an unsized array and throws. So the fix is to set lpRecCount to 0 before leaving. The file then looks empty and matches the array. I prefer this to guarding every place that reads the count. Another option is throwing from the constructor, but callers would then need to change. The message box stays as it is.

The test writes race.lp with four version bytes and a count of 6000, so only the limit check matters. It opens the LPEdit plug-in and ticks cbRace under a modal driver, and expects exactly the one text "Error in file". After a Refresh, the race node in tvLP should have no children. This pins both the message and the usable, empty result.

For the F-section editor I am extending the "Link Prev" test. Segment 2's descriptor should start at -5. With the node selected again, LVF's first row should show -5. I then edit row 4 to "2" through EditRow, focusing the row first as a real click does. The stored descriptor must then read -5, -15, 0, 3, 2, which shows the edit did not bring back the old start. The file's opening comment should also list the AI-line plug-in, since this test class now covers it.